On Mono, pressing Enter in the coupon-number box on the print screen does nothing, so the coupon search never starts from the keyboard. Users should be able to type a coupon number and press Enter to search, as they can on Windows.

Right now MtxNumeroCupom has a KeyPress handler, MtxtNumeroCupom_KeyPress. It checks whether e.KeyChar equals (char)Keys.Enter and then calls BuscaCupom. Under Mono, the MaskedTextBox probably raises no KeyPress once a mask is set, so this handler never runs. I'll move the check to KeyDown and compare e.KeyCode against Keys.Enter. KeyDown fires before the mask handles the key, and it still leaves every other key to the mask. I'll add a comment explaining why KeyDown is used, so nobody moves it back to KeyPress later. The event wiring in the designer section has to switch from KeyPress to KeyDown along with the rename.

The test helper that opens the screen currently calls BuscaCupom directly. It should instead set the text and raise OnKeyDown with Keys.Enter on the box itself. That way the test proves the real key path triggers the search, not just the method.